Every test class copies the same GUI accessor, and several copy the same main-menu-to-race-view navigation, in slightly different forms. Some pick the first scenery and track they find, others ask for scenery 100 and track 101. I want one shared, consistent way to do this, so tests agree on which track they reach.

In BackendTests the ghost-score test reaches the race view with its own Play.Do sequence. It calls SelectThis on ITEMScenery and ITEMTrack, which probably resolves to whichever object of that type the command runner finds first. The test then asserts that selectedTrack.trackID is "101", so it only passes if the first track found happens to be 101. RaceTests already navigates by name, with "call 100 SelectThis" and "call 101 SelectThis", which says exactly what it means. The class also declares its own Gui property, the same one every other test class declares.

I will move Gui and the named navigation into the static Play class, next to Launch and Do. Each test file then imports it with using static Play and drops its local copies. I prefer the named form to the type-based one, because the tests assert on track 101 and should select it on purpose. The other test classes need the same import. RaceJobsTests, GarageTests and ShopTests also use the shared navigation. Qualified calls such as Play.Do keep working. The existing asserts on trackID "101" and on race.firstName should keep passing, and they check that the shared helper opens the intended race view.